After waypoint reduction, some car waypoints are left linking to points that were destroyed. When a target point is merged into the point past it, only the point that started the hop has its link redirected. Any other waypoint that linked to the removed point keeps a dead reference, so cars routed along that link break. This shows up, for example, where a side street ends just short of a street along x and links into the middle of its lower lane. Every surviving link should lead to a live waypoint. Separately, car spawn places are lifted by the wrong prefab's height.

The reduction pass walks each waypoint `o` and each entry `anotherWayPoint` in its `list_otm`. In two places it casts a ray onward from the target. On a diagonal hop it goes in the same direction for the same distance, and the other branch has its own raycast. When the ray hits a `CarWayPoint`, the code swaps that hit point into `o`'s list at the target's index and then calls `DestroyImmediate` on the target. Only `o` is repaired. Any other waypoint whose `list_otm` held the same target still points at a destroyed object. Unity treats that reference as null, so anything that follows the link later fails.

A side street that ends short of a street along x is a clear case. The lane's own neighbours link to the mid-lane point, and so does the side street's end. Whichever of them triggers the reduction gets fixed, and the others are left dangling. The fix is to redirect every incoming link to the reduced point toward its replacement, and to do it before the destroy in both branches. I'll add a small private helper that scans `_waypointList`. It skips entries that are already null, since earlier reductions destroy objects and Unity's overloaded equality reports them as null. In each remaining entry it looks up the reduced point in `list_otm` and overwrites it with the replacement. Scanning the whole list is crude, but it needs no new bookkeeping. Keeping back-references on `CarWayPoint` would touch more code and could fall out of sync during the pass. I'll keep the existing direct fix of `o`. After that fix, `o` no longer contains the target, so the scan simply finds nothing there.

There are edge cases to think about. `IndexOf` replaces only the first occurrence in each list, so I'm assuming a list never holds the same point twice; that probably holds, but it deserves a look. If the replacement itself listed the reduced point, it would end up linking to itself. I should check whether the geometry can produce that. The scan runs once per reduction over the whole list. That is fine for an editor-time context-menu operation.

While in this file, I'll also fix the car spawn place placement. It is offset upward by half of `_footpassangerSpawnPlacePrefab`'s scale, but it should use `_carSpawnPlacePrefab`'s own scale.

A test should build the two-street layout: a street along x, plus a side street that ends short of it. It should run "PlaceSpawnPoints" and then check two things. First, at least one waypoint south of the lane boundary links to one north of it, so the connection survives the merge. Second, every entry in every `list_otm` is still a live object under Unity's bool conversion.